The civil-contract cooperation tests have no coverage for printing the clearance card of a contract termination as a PDF. We need a test that opens a termination, requests the clearance-card printout, checks that a PDF comes back, and checks that the termination is marked as printed. The tests also point at the wrong company key, which does not match what brineBex is configured with. That mismatch can break any test that depends on brineBex.

The test class holds a set of constants shared by its tests. One of them is KthAltFirmy, the alternative company key. Its current value ends in ...9F53, but brineBex's Web.config is configured with ...9F10. That key is also shared with the other companies used by the tests. A call into brineBex, such as generating the clearance card PDF, would probably be rejected or resolve to a different company while the constant is wrong. So I align the constant with the configured value and add a comment saying where it comes from, so nobody "fixes" it back.

For the new scenario I follow the pattern of the neighbouring termination tests. I open termination fixture 92 with OtworzRozwiazanie and arrive via ZListy. Then I post back the details form (SzczegolyRozwiazania) with __EVENTTARGET set to btnDrukujObiegowke. Using a separate fixture id (92) keeps it independent of the deletion test on 91.

The test should pin two things. First, the response body starts with "%PDF", meaning the page streamed the file rather than rendering an error. If that fails, the assertion message shows lblError's text, which makes a brineBex failure readable. Second, DATA_WYDRUKOWANIA_OBIEGOWKI in AK_ROZWIAZANIA_UMOWY_CP for that termination is a DateTime afterward, not DBNull. That proves the print was recorded. I still need to confirm that fixture 92 is seeded in a state where printing is allowed.